When the BI Performance test plan reads parameter names, it is supposed to set each parameter's type from its prefix or tag. For SAP names starting with ISM or ISR, Crystal names tagged as field range, discrete or discrete-range values, and BIP names marked TEXT, DATE or MENU, the type often comes up empty or mismatched. This happens because the prompt-type names this screen expects differ from those used elsewhere. Each recognised marker should select the correct entry in the type dropdowns, with the same type names used across all the test plan screens.

Today this view model works out a parameter's type by taking an enum member, calling ToString on it, and looking for the collection entry whose Item equals that string with Where(...).FirstOrDefault(). For SAP names it uses SAPPromptType.MULTIPLE for the ISM prefix and SAPPromptType.RANGE for ISR. For Crystal keys it uses RANGEVALUE, DISCRETEVALUE and DISCRETERANGEVALUE. For BIP value types it uses BIPPromptType.TextBox, Calendar and ListBox. Other view models in the solution use their own spellings for the same ideas, such as MultipleValues and Range, ParameterRangeValue, textbox, or TEXT/DATE/MENU. There is no single vocabulary.

This matters because the match is an exact string comparison against the collection items. If an enum member's name is not literally what the dropdown collections hold, FirstOrDefault returns null. The parameter then ends up with no type, and nothing reports it. The sibling screens are being moved onto one naming scheme: IsS, IsM and IsR for SAP prompts, ParameterFieldRangeValue, ParameterFieldDiscreteValue and ParameterFieldDiscreteRangeValue for Crystal, and Text, Date and Menu for BIP. This screen has to use the same names, or it either fails to compile or keeps resolving to null.

I am keeping the lookup style and changing only the enum members it refers to. I could compare against hard-coded strings or match case-insensitively, but then this screen would drift again the next time the enum changes. Referring to the enum members keeps the compiler checking the names. The new SAP names also match the prefixes being tested (ISM maps to IsM, ISR to IsR), which makes the mapping easy to read. The Crystal names likewise match the key fragments they are found under. I still need to check that the ISS branch just above the ISM one in this file uses IsS. I also need to check that whatever builds Parameter_Type_Collection, Parameter_CrystalType_Collection and BIP_Parameter_Type_Collection produces items spelled exactly like the renamed enum members. If not, every lookup stays null.

The detection logic itself stays as it is. The SAP prefixes are tested in an if/else-if chain, and the first three characters are cut off whatever the prefix is. The Crystal checks are three independent Contains tests on the upper-cased first segment. "PARAMETERFIELDDISCRETERANGEVALUE" does not contain either of the other two markers, so at most one of them fires. The BIP checks are also independent ifs. A value type containing more than one of TEXT, DATE and MENU would be set by the last matching test, as it is now. A name with no recognised marker still leaves the type at its earlier value.

Beyond this file, the other BI Performance and data compare view models need the same renames. The shared enums in the entities project need to carry exactly these members. Any XAML, converters or saved test plans that hold the old names as text probably need a look too, because previously saved values would no longer match.

A test should load an SDK name starting with ISM and one starting with ISR and check that Parameter_Type is not null and its Item equals the IsM or IsR string. It should do the same for Crystal keys carrying each of the three ParameterField markers, and for BIP value types containing TEXT, DATE and MENU. It should also pin down that the name left over after prefix or "#_#" stripping is unchanged, so the type fix does not disturb the naming path.